The serial-number validation ignores the configured upper limit for the numeric part. For the "EFL", "EFM", "EF1" and "EF2" prefixes, and in the two earlier branches, the limit is always forced to 99999, whatever maximum is set elsewhere. Serials whose numeric part is above 99999 but within the intended maximum are therefore rejected. The validation should use the intended maximum consistently in every branch, so the range can change without editing each prefix's code.

In every prefix branch, the validator parses the numeric part of the serial with int.TryParse, starting at position 7. It then overwrites maxSerialNumber with 99999 right before checking that the number is not below 1 and not above maxSerialNumber. Because of these repeated assignments, any value maxSerialNumber holds when it reaches these branches is thrown away, and the limit is in effect a literal copied six times. I could replace the literal with a shared constant, but that would still hide the variable's real value. The simpler fix is to stop reassigning it and let each comparison use the value already in maxSerialNumber. I still need to confirm where that value is set. The compiler will flag a local that is not definitely assigned, but a field or parameter that defaults to 0 would make every serial fail the check, so I have to verify the value is meaningful on every path.

The lower bound of 1 stays as it is, and the branch structure and the parsing offset stay unchanged. One edge case is that a failed TryParse leaves the value at 0, so a non-numeric suffix is still rejected by the existing lower-bound check. Tests should cover several cases for each prefix. A serial with a numeric part above 99999 but at or below the configured maximum should now pass, and one just above the configured maximum should fail. Zero and non-numeric suffixes should still fail.